The test data has only three levels. It needs a fourth: a cake goal on dealt colours, with teleports, no-cell gaps and all five items allowed. That way play tests can cover those mechanics. The existing stage-select test must still describe the stage screen correctly once the fourth level exists.

Today the stage-select assertion in RNPlayTests expects three active RNStage objects, with colliders enabled as true, true, false. It also expects the clear-info text "3/9". The "3" is the three stars earned on level one. The "9" is the maximum across three levels at three stars each. Adding a fourth level to the generated test Root adds one more stage to the screen and three more possible stars. So the collider list becomes four entries and the text becomes "3/12".

The new stage should be locked, like the third. Only the first level is cleared, and besides it only the second is unlocked. So its collider entry is false. I'm only updating expectations here, not loosening them. Matching on the full sequence and the exact text still pins down both the stage count and the locking order. The later part of the test reloads from the same save folder, and it probably needs a look in case it counts stages as well.